When a content type overrides a property whose base declaration is marked culture-specific, the catalog language editability check does not treat the overridden property as culture-specific unless the attribute is repeated. Overrides should inherit that marking so language editing behaves consistently across the type hierarchy.

Today the check walks the public instance properties of the type and asks each PropertyInfo for a CultureSpecificAttribute via property.GetCustomAttributes with inherit: true. The nearby comment claims this picks up attributes from base properties, but for PropertyInfo that instance method ignores the inherit flag. An override that doesn't restate the attribute therefore looks unmarked, and its name never reaches the specific set. The static Attribute.GetCustomAttributes(MemberInfo, Type, bool) does walk up to the base declaration of an overridden property, so I'm switching to it. The existing OfType, FirstOrDefault and IsCultureSpecific filtering stays as it is, and I'm correcting the comment to match.

This only works if CultureSpecificAttribute allows inheritance in its AttributeUsage, which I still need to check. When both the override and the base carry the attribute, the derived one probably comes first, so an explicit IsCultureSpecific false on the override should still win. Tests should cover three cases. The first is a derived type overriding a marked base property without the attribute, which should land in the specific set. The second is an override that marks itself false, which should stay out. The third is a plain unmarked property, which should also stay out.